The tenant application service in Weltenex.Saas is harder to read than it needs to be. GetAsync uses vague local names like model and oModel. The create and update paths check the DTO's runtime type and then cast it again on every use. I want these spots tidied so their intent is obvious at a glance, with no change to behaviour. TenancyName must still be copied on read and must still be set only when non-blank.

Right now GetAsync loads the tenant into a variable called model and maps it into one called oModel. It then copies TenancyName from the entity through GetTenancyName, since the mapper does not carry it, and returns oModel. The names say nothing about what they hold. In the create path, the code tests input is WeltenexTenantCreateDto and then writes (input as WeltenexTenantCreateDto) twice, once for the blank check and once to call SetTenancyName. The update path does the same with WeltenexTenantUpdateDto. That means repeated casts and long conditions that hide a simple rule: set the name only for the extended DTO, and only when it is not blank.

I'll rename model and oModel to tenant and dto. I'll also switch both checks to C# type patterns, createDto and updateDto, so each branch casts once and reads the property directly. Another option is to cast once with as into a local and null-check it. The pattern form keeps the type check and the binding in one condition, though, and keeps the variable scoped to where it is used. The pattern variables need names that don't clash with tenant or input already in scope in those methods; createDto and updateDto should be fine there, but I'll confirm.

Behaviour stays the same. A null input, or a base DTO that isn't the extended type, fails the pattern just as it failed the old is check. Blank or whitespace names still skip SetTenancyName, so an update never clears the stored value. Existing tests should pass unchanged. It is still worth pinning down three things: GetAsync returns the stored TenancyName, create with a whitespace name leaves it unset, and update with a blank name keeps the previous one.